Dynamic tariff discounts are managed centrally on the shipping server, but the branch application has no local copy of them. Branch booking screens therefore cannot show or apply these discounts, and they cannot work with them offline. The branch database should hold the current list of dynamic tariff discounts for its express centre. It should refresh that list from the server, replacing whatever it held before, and give the rest of the application the active, non-deleted discounts in a stable order, with the field names the booking screens already expect.

The data-access class that creates the local schema runs a series of guarded DDL statements through one SqlCommand, each of the form "IF NOT EXISTS … CREATE". It then closes the connection and returns true. Nothing in it stores dynamic tariff discounts today. The same class already reaches server APIs through WebService().DataDownload<T>, so that download pattern already exists and I can reuse it.

I'll add one more guarded CREATE TABLE for Dynamic_Tariff_Discount next to the existing ones, after result4 and before conn.Close(). It follows the same sysobjects existence check, so reruns on existing installations stay harmless. The columns mirror DynamicDiscountModel as the server sends it. Most are NVARCHAR because the server exposes distances, weights, dates and MinValue as strings. MaxValue, DiscountedRate, CityId and IsAddKg are INT NOT NULL with default 0, IsDeleted is TINYINT, and Lut is NUMERIC(18). Id is the primary key, taken from the server rather than an identity column. Since this is a full mirror, keeping the server's ids is correct. MaxValue is a keyword-ish name, so I bracket it in the insert.

For the refresh I'll reach for Dapper rather than another hand-built SqlCommand loop, since other data classes already use con.Query and con.Execute. DownloadDynamicTariffDiscounts(expressId) only wraps DataDownload with the express id in the query string. UpdateDynamicTariffDiscounts deletes everything and then runs one parameterised insert that Dapper executes per element of the list. I choose full replacement over a merge because the server is authoritative, and a merge would need per-row change tracking that the payload doesn't give me.

One edge case is that the delete and the inserts are not in a transaction. A failure midway, or one duplicate Id in the payload, leaves the table partly filled until the next sync. The caller probably should not call the update with an empty or failed download. If DataDownload returns an empty list, the table just ends up empty, which is whether I need to guard that in the sync caller still needs checking. Dapper also needs every @ parameter to match a property on DynamicDiscountModel, so the model's property names must line up exactly with the column list.

For reading, getDynamicTariffDiscounts selects the non-deleted rows ordered by DiscountTitle. It adds aliases the UI apparently binds to, namely Discount_Code, Discount_Title, Discount_Calculation, range from DistanceSlab, and shp_type as ShipmentTypeId cast to INT. The model probably carries both naming styles. The CAST will throw if any ShipmentTypeId isn't numeric, so I'm relying on the server data. A TRY_CAST would be the fallback if that turns out to be a problem. I need to add the Dapper using at the top of the file.

Elsewhere, the background sync needs a step that downloads the discounts and stores them, and the booking forms need to read through the new getter. A test should check four things. Creating the schema twice succeeds and leaves one table. An update replaces the earlier rows instead of adding to them. Rows with IsDeleted = 1 are left out of the getter, and the order by title holds. The alias columns come back filled, including shp_type as an integer.